The test that checks logging out stops both background threads calls AssistantManager.LogoutDb directly. It skips the real menu click and does not start from a fully opened main window. The check should run through the actual logout path the user takes, so that a regression there cannot slip by.

Right now a separate test, LogoutStopsBothThreads, reads _NewDocumentWatchdogThread and _RefreshThread from BackgroundThreads. It asserts both are alive, calls AssistantManager.LogoutDb, then asserts both are dead and MainForm is null. The longer test in this file already opens the main form, runs BackgroundThreads.RunAll and clicks MainMenuStripDbLogoutToolStripMenuItem_Click. It only checks that the form is disposed and the default user id is cleared. I'd rather fold the thread checks into that flow than keep a test that bypasses the menu handler. If the handler ever stopped calling the shutdown, the direct test would still pass.

I'll read the two private static fields by reflection before the click and assert they are alive. That confirms RunAll actually started them, so the later check means something. After the click I'll assert MainForm is null and both threads are no longer alive. The standalone test then goes away. One thing still needs a look: whether the threads are joined synchronously by logout. If they aren't, IsAlive could still be true right after the click.